In the electrode calibration history of the data log, the keys do not work as they should. Once a calibration is selected, Right should page to the chart of the electrode's history and then on to the next page. The soft keys should offer Home and Print: F2 prints the chart, and F1 returns to the main screen. At the moment the view behaves like the generic log and summary grids, and shows their set-value and view-data buttons instead.

This view switches on GridType twice: once when it lays out the grid after loading, and once when it handles keys. Both switches branch on DataLogResultsGridType.LogView and SummaryView. The calibration history is probably created with a different grid type, so neither branch matches. Its grid then gets no full-row selection and its arrow keys are not handled. I'll retarget the two branches at the Calibration and Export grid types. This keeps the existing data-log behaviour for the calibration list and the column paging for the second grid, rather than duplicating it in new cases. I still need to check that those enum values are the ones the presenter actually sets. When virtualScreenIndicators is the selected control, the buttons currently show SetValueState, PreviousState or ViewDataState depending on panelGrid.Visible, plus DisabledState. I'll replace them with ButtonHome, LeftRightPrint and None.

Keys that a view's own ProcessKeyDown takes never reach the base handling, so they are not forwarded to the selected control. In the base View I'll make _forwardKey nullable. The base handling sets it to false, and a null value falls back to SendKeyDownToCurrentSelectableControl. The test helper Press has to find the focused control before processing the key, because handling the key can move the focus. A test should walk from the data-log filter to the electrode calibrations. It should check that Down then Right shows panelGraph1, that F2 writes the printer output, that Right hides the chart, and that F1 lands on MainPresenter.